The LANLAREL series output-timing class no longer fits the shared MultiView definitions it builds on. The output-timing menu items and the product model it refers to have been renamed and reorganised there, so this class stops compiling. It also still targets the NX-32B077 model by default and when it asks units to re-report output settings. It should target the 01UHD model instead. Settings and re-read requests from this class must keep reaching the same per-unit store paths that the display handlers listen on. Otherwise user changes would be silently dropped or never shown.

Right now this class loops over UnitIDs for each output setting: position, size, blank and background colour, contrast, brightness, rotate, mirror and HDCP. For each unit it builds an APIData whose path comes from BRIVIRIOAsidePath.CreatePath(unitID.ID, an OutputTimingMenu item, this.Number), then hands it to the Dispatcher. The refresh methods each build a get command from an IO command class, passing ProductModel.LANLAREL_NX_32B077. They send it to all units through Clients.SendToUnits and return IsSuccess. The Model property also defaults to LANLAREL_NX_32B077.

The root cause is upstream. The OutputTimingMenu items now carry an output prefix: OutputPosition, OutputContrast, OutputBrightness, OutputRotate, OutputMirror and HDCPOutput. The background colour item is now spelled BackgoundColor. The spelling is odd, but it is the name I have to reference for the code to compile. The same pattern shows up in the files around this one. InputTimingMenu gains an Input prefix, ProductModelMenu.OutputMenu becomes OutputTiming, and the bare LANLAREL model becomes LANLAREL_01UHD. This class uses the old member names and the NX-32B077 model, so I'll repoint every reference at the new names and switch the target model to LANLAREL_01UHD.

Matching the paths matters more than the names themselves. The store handlers filter StoreEventArgs by comparing SenderID with a path they build from ProductModelMenu.OutputTiming, an OutputTimingMenu item's ToID(), and the output number. If this class dispatched under a different menu item than the one a handler compares against, the event would be dropped without any error. So each setter has to use exactly the item its handler expects. Aspect, test pattern and blank colour keep their names here, and I only touch the members whose names differ. I'll still look at how CreatePath resolves an enum argument compared with the ToID() string form. The two probably produce the same ID, but I want to be sure.

One thing needs a separate look. The size setter dispatches its VideoSize under the position item, the same one the position setter uses. Renaming the enum member does not change that. Whether size should use its own menu item is a separate fix that I'd rather raise than fold silently into this rename.

For the model, I could make the refresh methods use this.Model instead of a hardcoded constant. That would change behaviour for any caller that sets Model to something else, which goes beyond a rename. So I keep the constant and only change which model it names, together with the property default. The IsSuccess return still reflects the send to the whole group, not per-unit replies, and that stays as it is. Other code that still mentions LANLAREL_NX_32B077 or the old menu names needs the same treatment. The compiler should flag those places.

For tests, I'd pin down three things. Each setter should dispatch one APIData per unit in UnitIDs, with a path that equals the SenderID its matching store handler accepts for the same output number. A handler fed an event from the dispatched path should not return early, and one fed an event with a different number should. Each refresh method should send the get command built for LANLAREL_01UHD to every unit ID and return false when the group send fails.